The follow camera misbehaves when the player asks it to follow. It treats a tween as already running even when none is, or after a previous one has finished. It should take the faster "running catch-up" path only when its own movement tween is actually still playing. Otherwise it should do a normal follow move.

Right now `selfTweenId` is an int with no initializer, so it starts at 0. The follow method checks `selfTweenId != -1` to decide whether a tween is in progress. With a start value of 0 that check passes on the very first call. The id from a finished tween is also never reset to -1, so once any tween has played the check stays true. As a result, the cancel-and-catch-up branch, which uses `FollowRunningCatchupMultiplier`, fires when nothing is moving.

I'll make `selfTweenId` start at -1 and ask LeanTween directly with `LeanTween.isTweening(selfTweenId)`, rather than tracking completion by hand. Resetting the id in an onComplete callback would also work, but it is more fragile. Passing -1 to `isTweening` before any tween exists is probably fine, though I still need to check that. A test should show a first follow taking the normal path, a follow during an active tween taking the catch-up path, and a follow after completion taking the normal path again.